The Nets Baxi plugin no longer fits the shared plugin contract that the other payment plugins (Ixdara UK, Velletix, Network International and others) are moving to. It still uses the old names for log levels, connection states and error codes, so it falls out of step with the rest of the suite. Host code that checks connection status or error codes cannot treat Baxi the same way as its siblings. Baxi should report the same status lifecycle and error categories as the other plugins, and log at the matching severities, without changing its behaviour otherwise.

Today the Baxi plugin class logs through `PluginLogger` using `LoggingLevel.Debug` for its method-entry traces and `LoggingLevel.Verbose` for exception messages and status-change notes. It seeds `connectionStatus` with `ConnectionStatus.Terminating` both in the constructor and again at the start of `InitAsync`. It reports `ConnectionStatus.NotConnected` after `TerminateAsync` unloads the DAL. It raises `EAErrorCode.ResourceNotAvailable` when `LoadBaxi` throws during init, and `EAErrorCode.NotImplemented` from `SetPropertyAsync`. The sibling plugins are being moved to a common vocabulary at the same time: `DEBUG`, `TRACE`, `INFO` and `ERROR` for levels, and `UnInitialised`, `Active` and `Inactive` for states. Baxi has to be moved in step so that it uses the same names.

The mapping I'm following matches what the other plugins do. `Debug` becomes `DEBUG` and `Verbose` becomes `TRACE`. The placeholder starting state becomes `UnInitialised`, which is also what Ixdara and Velletix now start from. The "terminal unloaded" state becomes `Inactive`, as in Ixdara's `TerminateAsync`. I'm not inventing Baxi-specific states. The point is that a host can read any plugin's status the same way, so reusing the shared values matters more than keeping Baxi's old distinctions.

For the error codes, a failure in `InitAsync` is really a failure to reach the terminal, and the message already says "Could not establish connection with the terminal". `FailedToConnect` describes it more precisely than the generic `ResourceNotAvailable`. `SetPropertyAsync` is a deliberate refusal, and its message says "is not supported", so `NotSupported` fits better than `NotImplemented`. The catch path doesn't change otherwise. The original exception is still logged only at the lowest level, now `TRACE`, and is then replaced by the generic message. The other catch, which rethrows `new EAException(e.Message)`, keeps its form and only gets the new level.

The main edge case is the seeded starting state. The comment above the constructor explains why it starts at `Terminating`: the first real status must differ from the seed so that `OnConnectionStatusChanged` raises the event. The method probably compares before assigning. With `UnInitialised` as the seed, the same reasoning holds only if `dal.LoadBaxi()` never returns `UnInitialised` itself. I still need to check what statuses the DAL and `EventHandler` can produce under the new enum. The comment still names `Terminating`, so it now disagrees with the code and is worth tidying. `InitAsync` resets the field to the seed before loading. That means a re-init after `TerminateAsync` still fires an event even if the DAL reports the same status as before the terminate.

Other places need to change with this. Everything else in the Baxi project that refers to the old enum members probably needs updating too: `EventHandler`, the DAL, `EFT`, and the settings code that raises status or logs. The old names presumably stop compiling once the shared core is updated. Those files need a sweep for `LoggingLevel.Verbose`, `Debug`, `Information` and `Error`, for `Connected`/`NotConnected`/`Terminating`, and for any `SettingType` members renamed the way Velletix and Network International renamed theirs.

A test should pin down the visible contract. A fresh plugin reports `UnInitialised` from `GetConnectionStatusAsync`. After `TerminateAsync`, the status is `Inactive` and `ConnectionStatusChanged` fired with `Inactive`. A `LoadBaxi` that throws makes `InitAsync` throw an `EAException` with `FailedToConnect`. `SetPropertyAsync` throws with `NotSupported` for any property. A check that a successful init raises exactly one status event would also guard the seeding assumption.